When user data loads while an intro step is running, the step is left running instead of being paused and cleared, and when an already-finished intro group is replayed, its running step is never released. As a result, later intro steps can stay blocked. Both cases should leave the intro in a clean state.

Right now the UserDataLoaded listener in ZIntroLogic sends IntroPause with clear=true only when _runningStep is null. That is backwards. When nothing is running there is nothing to pause. When a step is running, it keeps going against stale state. The condition needs to check for _runningStep being non-null, and the comment needs to match.

The second problem is in _OnStepFinish. It returns early whenever IsGroupFinished(gp) is true. For a replayed group this means _runningStep is never cleared, so the logic probably believes a step is still active forever. I don't want to drop the early return, because the rest of the finish handling shouldn't run for a completed group. Instead, before returning, I'll null _runningStep only if its stepName matches the step that finished, so an unrelated running step is left alone. I should check how IntroPause with clear resets state elsewhere.

Tests should cover three cases:
- Loading user data with a step running triggers exactly one clear pause, and loading with nothing running triggers none.
- Finishing a step from a replayed finished group clears the matching _runningStep.
- A non-matching step name does not clear it.